When I link an invoice item to a registered product, the other invoice lines with the same product code do not all end up with that link. Some keep their old product reference or are missed altogether. Every repeated line of one product should end up identical, including which product it points to.

The handler takes the selected DetProd from GridProduto and loops over app.Produto and prod to apply the link. It then copies ax_padrao, referencia, unid_uso and the other fields to every item in prod whose cProd equals SelectItem.cProd. The filter reads cProd only after that loop has run. If the loop can change the selected item's cProd, which it probably can and still needs a look, the filter matches the new code and misses the siblings that still carry the original one. The copy also never includes id_prod, so even the siblings it does find are left pointing at the wrong product.

I will save SelectItem.cProd in a local before the loop and filter on that saved value. I will also copy id_prod along with the other fields. Re-reading cProd after the loop would repeat the same bug. A test should use two lines that share a cProd, link one of them, and check that both end up with the same id_prod and the same copied fields.